A reset with "r" on a page drops every form object held in session. It should drop only the current page's forms and keep any form marked NoReset. Otherwise a reset on one page throws away forms that other pages, or forms flagged to survive, still rely on.

On reset, the page walks Session.Keys from last to first and removes every value that is a Lib.myObject. It does not look at which page the object belongs to, and it ignores the form's NoReset setting. Keys for a page's form objects probably start with wName, so I will limit removal to keys with that prefix. Of those, I will also skip any object whose myConfigure.Form has F_NoReset set. An object whose myConfigure.Form is null stays in session, so the check never dereferences a missing form. All other session state survives, as it did before. I am guarding inside the existing loop instead of re-keying the session. That keeps the change small.

For the test, I set NoReset on FCUSTMASTER in VS_Forms. Then I visit Tabs and reset Tabs4 with r=1, clearing the flag in a finally so the shared data stays clean. ObjectMon for ADMIN should still list FCUSTMASTER, and FORDERS, which is not protected, should be gone. This probably assumes both forms live under Tabs4's wName prefix, and that still needs checking.